The MySQL connect function in the connection module repeats the same open-and-catch logic that the SQL Server connect functions already share through a private helper. The MySQL connection should open through that same shared path, so failure handling stays consistent and the module has one place to maintain.

The private OpenConnection helper currently takes a ByRef SqlConnection. It builds the connection from the named Web.config connection string, opens it, and returns True, or returns False when anything throws. MySqlDBConnectMysql cannot use it because its parameter is a MySqlConnection, so it carries its own copy of the same try/catch. The two copies can drift apart. I want one helper for both providers. The options are a second overload for MySqlConnection, which would just be another copy, or a generic helper constrained to DbConnection with New, which both SqlConnection and MySqlConnection satisfy.

With the generic version, the helper creates a new T, assigns ConnectionString, and opens it. That needs an import of System.Data.Common. Type inference from the ByRef argument means the existing SQL Server callers probably compile unchanged, but I still need to check them. Edge cases are a missing config entry or a bad connection string. Both throw inside the Try and still return False. A test should confirm that a valid MySQL entry yields True with an open connection, and that a missing name yields False without an exception.